The program test fixture does not set things up or drive the program the way a real user would, and the new main-window tests suffer for it. The JRA-VAN data folder is stored without the trailing separator that the settings dialog writes, so code that builds paths from it is not tested as it really runs. Looking up an open page can miss pages shown inside the main window's panel, or return one that is already disposed. Running the download menu leaves the JV-Link dialog open after its fetch, so the test stalls. The fixture should behave like a real session.

Today the fixture sets mdlUmaCmn.JRAVANDBFolder to Path.Combine(Folder, "JVDataDb") and saves that in the config table. The settings dialog stores the folder ending with a separator, so the fixture's value takes a form a user never produces, and any code that appends a file name straight onto the folder is not tested as it runs in practice. I will add Path.DirectorySeparatorChar to the value. One catch: the database layer keys its stores by the full folder path. If the same folder with and without a trailing separator became two stores, the fixture's data and the program's reads would split. So Store() in AMSDatabase has to trim the trailing separator from its key, so that one folder maps to one store however the path is written.

Page(Of T) now returns Application.OpenForms.OfType(Of T).LastOrDefault. The pages of the main window are hosted as controls in Main.SpcMain.Panel2, and I want the page the user actually sees. So I will look there first, skip any form that is already disposed, and take the last one. If none is found I fall back to OpenForms, which keeps lookups of standalone forms working. Checking only the panel would break callers that want a free-standing form. Checking only OpenForms is the current behaviour, which can miss hosted pages or hand back a stale one.

The timer already answers Mono's message-box forms. The download menu opens a modal JV-Link dialog, JvLinkConnect.frmJvLinkDialog, and a user closes it once the fetch is done. Nothing in the test closes it, so the download test would wait forever. On each tick I will close any such dialog that is Modal and whose DownLoadExecuteResult is true. Waiting for that result means the dialog is never closed mid-fetch, and requiring Modal leaves a non-modal instance alone. That lets the new tests work: the download-menu test checks that a race written to a newer JV-Link file can then be read back by GfnSelectJV_RA_RACE.

The tests should pin down several things. The settings round trip has to pass with the separator-terminated folder, and the first-start test must get back the original JRAVANDBFolder after it reloads the config. The download-menu test must finish rather than hang, and must find the stored race afterwards.